The game-wide test's menu alert checks are out of date. They expect the research button's image to go red while alerting and white once cleared. But a big menu button now signals an alert by flashing its name, so the test should check the name text instead.

Right now the test sets an alert on research and a dummy one on Feature.none. It confirms the overview tab on screen isn't alerting, runs the engine for 0.1 seconds and asserts research.buttonImage.color is exactly Color.red. After ClearAlert it expects that image to return to Color.white. Those asserts pin the old look. Big buttons now flash their name through menuButtonText, so the image asserts no longer describe the behaviour we want.

I'll record menuButtonText.color while research is still locked, before any alert is set. After the alert and 0.1 seconds, I'll assert the color differs from that baseline rather than naming a colour, because the flash probably cycles and a snapshot could land anywhere mid-cycle. After clearing, the text should be exactly Color.white and alerting false. The overview check stays as is. The reload helper and map-node filters in other files change alongside this but are separate from it.